The Configuration screen has no page for employee levels. The plugin extensions library currently exposes five configuration pages: application settings, expense categories, gift certificates, salon settings and shift types. Levels can't be managed from there. We want a "Level" page under the "Employees" group of the Configuration sidebar where a user can add a level and rename it. The existing extension tests must also keep describing exactly which plugins the library loads and which pages it puts into the client panel.

The extension tests pin the plugin library exactly. They load plugins through `PluginManager.LoadPlugins` and compare the sorted type names against a fixed array of five. They check that every plugin comes from the one extensions DLL and that five distinct ids come back from `GetId`. A second test clicks every button in `frmConfiguration` via `ButtonClickEvent` and compares the sorted names of the controls in `pnlClient` against five form names. Once a new config plugin ships in the same DLL, both tests will fail because they enumerate exactly. That is intended, since it stops plugins from appearing or vanishing unnoticed. So I'm extending the expected sets rather than loosening the assertions to "contains".

The new plugin is `LevelPlugin`, with a fixed GUID id, display info "Level" under "Employees", and a form named `frmLevelList`. In the first test, "LevelPlugin" sorts between "GiftCertificatesPlugin" and "SalonSettingsPlugin", and the distinct-id count goes from 5 to 6. The count matters because it catches a copy-pasted GUID. In the second test, "frmLevelList" sorts between "frmGiftCertificates" and "frmSalonSettings". The existing checks on the admin PIN text and the shift grid rows stay as they are.

The plugin must actually live in the extensions DLL, otherwise the single-file assertion breaks. That is worth confirming in the project file. Beyond these enumeration checks, a separate program-level test should open Configuration from the main window, find the Level button in the Employees bar, add "Senior", and then edit it to "Master". It should verify through `LevelDA` that exactly one level named "Master" exists, then delete it so other tests see a clean database.